For documents priced with VAT included, the document-level rounding adjustment breaks the line's cost distributions. When one line's base is corrected by a cent, its largest distribution entry is overwritten with the whole line base. Its entries then add up to more than the line base, so analytic cost reports stop matching the document. The entries of every line should still sum to that line's base.

When Tarifa_iva_incluido is set, the totals code compares the base it gets from the VAT-included total with the sum of the line bases. It pushes the difference, importebaselinea, onto one line, adding it to that line's base, tax and totals. For Docs_repartos, though, it picks the entry with the largest importe and sets it to iva1.Importe_base, the full adjusted base. With a 60/40 split that line ends up with roughly the whole base plus 40% of it. The fix is to add the same importebaselinea delta to that largest entry, the way the line's other amounts are adjusted. The other entries stay as they are, so the sum moves by exactly the delta. I could spread the delta across entries by percentage instead, but that brings new sub-cent rounding. Putting it all on the largest entry keeps the entry the existing code picks. Ties in importe just take the first entry OrderByDescending returns.

The test builds two identical VAT-included lines, each at 1.00 with 21% VAT and a 60/40 split. The 2.00 total gives a base of 1.65, while the lines give 0.83 + 0.83, so one line takes -0.01. It should check that Total_base and the sum of line bases are both 1.65, and that every line's entries add up to its Importe_base. It should also check that the 40% entry stays at 0.332 on both lines, so only the largest entry absorbs the cent.